If shooting is stopped while the laser beam is still extending, the beam reaches full length, pauses and stays stuck on screen, never returning to the pool. An early stop should let the beam retract and be pooled without dealing damage.

Right now the beam tweener yoyos over two loops. Its OnStepComplete callback runs OnActiveDetection at full extension, and that pauses both the beam and head tweeners until StopShooting calls Play on them. If StopShooting arrives before full extension, Play does nothing because both tweens are already playing. The step-complete callback then fires later, pauses both tweens and runs detection, and nothing resumes them. So the beam hangs and OnTweenCompleted never pools it.

In StopShooting I'll clear the beam tweener's OnStepComplete callback before calling Play. A still-growing beam then turns back at full extension without pausing or detecting. If the beam is already paused, the callback has already run, so clearing it does no harm. I prefer this to adding a "stopped" flag for the lambda to check, because dropping the callback leaves no state to reset when the object is reused. I should also check whether the head tweener has its own pausing callback. A test should call StopShooting mid-growth and check that the beam completes, is pooled, and never invokes the detection callback.